When the payment terminal drops its connection in the middle of a sale, the POS driver reports "Terminal disconnected", but it cannot run a sale again after the terminal comes back. This applies to the ePOS, static and java modes. After a disconnect the driver should fail the current sale cleanly and then accept new sales without a restart.

On the "Terminal disconnected" path, the driver reports the error through ePOSErrorMessage, clears the input and output buffers, and then calls Dispose on serialPort. Two places do this. Dispose probably leaves the port object unusable, so a later sale that tries to reopen the same serialPort instance fails. Calling Close instead releases the underlying port but keeps the object so it can be opened again. I prefer this to recreating the port object, because the rest of the code keeps one serialPort field and reopens it. Any other place that disposes the port on error probably needs the same look.

The test should reproduce the real sequence. It opens each kind and uses a WinForms timer to stop the simulated terminal partway through a sale. It asserts that Run("Sale") returns false and that field 11 reads "Terminal disconnected". It restarts the terminal in a finally block so that failed assertions do not leave it down. It then runs a second sale, which should succeed. That second sale pins the recovery behaviour.